The script runner's "tap" command calls whatever method name it is given on whatever object it names, whether or not that object is on screen or the method is a button at all. Tests can therefore reach paths no player could, such as calling the purchase test switch or an apply method the skin shop has no button for, and still pass. A tap should only reach a button that a shown screen actually has; anything else should be refused with a printed "no button … on …" message. The skin shop tests should then prove their flow using only real touches.

Today the "tap" case in the runner hands the method straight to SendMessage on the target, so "tap SkinShop Button_SkinApply" and even "tap BrivevexManager PayNextPurchase" simply work. The skin shop test in this file leans on that: it returns to the basic skin through Button_SkinApply, and elsewhere the test switch is reached through run.Get<PGManUnity_Android>(...).PayNextPurchase(). Neither is something a player's touch can do, so the test says little about whether the shop itself works.

I want the runner to check the touch against a per-screen table of button methods and against activeInHierarchy before sending, and otherwise print "no button " plus the method and the target's address. Addresses carry a shared name's #n or a slot's [n], so the lookup strips those first. I prefer an explicit table over something like reflecting on public methods, because public methods include exactly the non-buttons I want to exclude, and a table can mirror the README's list of screens and buttons.

With that in place, PayNextPurchase stops being something a test can tap, so I call it directly as PGManUnity_Android.PayNextPurchase() in both places here and in the other test files that use it. The unpaid step now deliberately taps the switch and Button_SkinApply: the purchase must still report "not paid", the output must contain "no button Button_SkinApply on SkinShop", and _apllySkin must still sit at (-170, 75, 0). Going back to the basic skin uses Button_Buy, since that is the real control, and the existing position check shows it still applies. Other tests that tapped things outside the table, such as the new-game notice's Button_OK and the quiz controllers no screen shows, probably need to send their messages directly instead.

Edge cases are hidden screens, where a listed button must still be refused, and cloned cards, whose addresses carry "(Clone)" and slot indices that the stripping must leave matchable. A test should pin down that refusal happens, that the message names the method and address, and that refused taps change no state.